When I set a hatch pattern such as ANSI37 in the sheet layout window, save the styles, and close the window, it should still be there when the panel is reopened. I need a test that proves saved sheet styles survive reopening, so this round trip cannot quietly break.

ThemeManager.ShowCurrentPanel opens a SheetLayoutForm, and the form has a private _hatchPatternBox text box and a private SaveStyles method. Nothing currently checks that what SaveStyles writes is what the next form instance loads. If the save path and the load path ever drift apart, a user's styles would be lost with no test failing. I reach into the form with the existing FieldOf and CallOn helpers rather than adding public hooks, since the rest of this test class already works this way. I wrap the save in RunWithDialogs because saving may show a confirmation or message box that would otherwise block the test.

The test sets the box to "ANSI37", saves, closes the form, and reopens through ThemeManager.ShowCurrentPanel. It expects exactly one open SheetLayoutForm each time, which also catches a form left over from the first round. It then asserts that the new box reads "ANSI37". The second form closes in a finally block so a failed assertion does not leave a form open for later tests.